The open and save file prompts in the visualizer crash with a null reference when the settings registry key is unavailable, for example when it cannot be opened or created for the current user. Losing the remembered filter index is acceptable in that situation, but the dialogs should still appear, start on the default filter the caller configured, and return the chosen path normally. They should not fail just because there is nowhere to persist the preference.

Both PromptOpen and the save prompt first set FilterIndex from the default passed to the constructor, m_nDefaultOpenFilterIndex or m_nDefaultSaveFilterIndex. They then read the stored index through rkSettings.GetValue, using the current FilterIndex as the fallback. After the user presses OK they write the chosen index back with SetValue as a DWord. Every one of those calls dereferences rkSettings directly. When that key is null, which probably happens wherever it is obtained if opening or creating it fails, the read throws before the dialog is ever shown.

I'd rather not add an explicit if-block around each read and write. The fallback pattern already exists: GetValue is given the current index so a missing value falls back to the default. I can extend that same idea with null-conditional access. rkSettings?.GetValue(...) ?? FilterIndex keeps the default when either the key or the value is absent. The cast to int stays outside, so the type behaves as before when a value is found. The writes become rkSettings?.SetValue, so with no key nothing is persisted and the method still returns true with the file path. Cancelling is unaffected because the write happens only after OK. I should still check how rkSettings is acquired and disposed, because a using statement over a null key is fine in C#, but any other direct use would need the same guard.

A test should construct the prompts with a null settings key. It should confirm that FilterIndex equals the constructor default and that no exception is raised on either path. With a real key, the stored index should still be read and written as a DWord.